Several Administration add-in classes keep temporaries whose only job is to be passed on or returned once: a built result-item string, empty `param0` placeholders, and values held just to return them. They add noise without meaning. Inline them. Output and dialog text must not change.

In the help-results builder, each result is formatted into a local named `ResultItemHtml` and then passed to `helpResultsPageBuilder.AppendLine`. The name also differs from the template `ResultsItemHtml` by a single letter, which makes the line easy to misread. I'll pass the `string.Format` call straight to `AppendLine`. The arguments stay the same: `PageUrl`, `imageName`, `PageTitle` and `Excerpt`, each run through `HtmlEncode`, because the comment above says the template puts values inside single-quoted attributes.

The same cleanup fits the sibling classes. There, `param0 = ""` becomes a literal `""` in the locked-message `string.Format`, and locals that are returned at once, such as the language-code results and the reflected `Invoke` result, are returned directly. None of this changes evaluation order or behaviour. A test should check that the generated results HTML and the locked-dialog messages are identical to what they are today.